The test web server used by the Webflow tests cannot reproduce two situations the engine has to handle. The first is a detail page that reports the session as expired. The second is a response with no Content-Type header. Today, a response without Content-Type makes the step fail while it is being logged, and the content-type validator trips on it too. The tests need to drive both cases from the fake server so the engine's tolerance of missing headers and its handling of expired sessions stay covered.

Right now the fake server answers GET /detalle?id=N after a delay. The first DetallesFallidos requests get "Intente más tarde", and requests for DetalleInvalido always get it. Every other request gets "Saldo de N: N0". Every response is sent with "text/html; charset=utf-8". That means no test ever sees a body reading "Sesion expirada", and no test ever sees a response that lacks Content-Type. Meanwhile the engine is being changed to read ResponseContentType?.MediaType and to treat a missing type as not matching the validator. Those paths need something that exercises them.

I'll add a public DetallesCaducos counter beside DetallesFallidos and keep the same pattern of public fields set from an object initializer. I'll take the count from Interlocked.Increment once and store it in a local, so both thresholds compare against the same value. Expiry is checked first. With caducos=1 and fallidos=0, the first request gets "Sesion expirada" and the next one succeeds. If both counters overlap, expiry wins for the requests that fall under both.

I'll also add a SinTipo flag that, when set, skips setting ContentType on every route. I'm making it server-wide, not per route, because the corrida test only has to prove that login, the table and the detail pages all survive without the header.

The tests should pin down three things. With SinTipo, the corrida still produces one task per row and no final error. A single expired detail response uses up one process attempt and then succeeds, giving two requests in total. The existing DetallesFallidos cases must keep their request counts.